The view model's helper that extracts the visible page of graph values for the download and upload charts is named `Checck`. The name is misspelled and says nothing about what the helper does. It should have a clear, descriptive name so the paging code is easier to read and maintain.

The private helper `Checck` takes a `ChartValues<double>` collection and a `slideCount` and builds a new `ChartValues<double>` for the page to display. Both the download path and the upload path call it after computing `slideCount` as `lastNonZeroIndex / 72 + 1`, and assign the result to `DownloadStaticGraphCollection` or `UploadStaticGraphCollection`. The name is unclear about this purpose, and anyone reading the paging logic has to open the method to learn what it returns.

I'm renaming it to `GetPageValues`, which says that it returns the values for a page, and updating both call sites in the download and upload handlers. The signature and body stay the same, so behaviour does not change. The method is private, so any other callers would have to be in this same class. I should search the class for remaining `Checck` references before building. A successful build confirms the rename. Any existing paging tests should pass unchanged, since there is nothing new to test.